Issue 21: what the screens show and what the game actually charges or grants are not reliably the same. Purchases made in the tavern and shop need to behave exactly as displayed. A green key bought with gems should cost the price on its button and add one key. An equipment box bought with gold should reach the storage as a box that can be opened there. A hero bought during the session should appear as owned in the potential panel, at its current level and with no buy button. That hero's level should also survive logging in again.

Issue 21 is about the same mismatch on many screens: a label says one thing and the account changes by a different amount, or not at all. The armor, storage and pet screens get their own coverage of the gold and gems shown. Here I want to pin down the tavern and shop side. The purchase code has to be brought into line with what the screens display, and I still need to look at where the shop and tavern handle a buy and pass it on to the player's items, equips and heroes.

For the key, the check is strict. The gem button on the second double item under the Btn3 category must read "10". After the batch box is confirmed, the shop's gem label must go to "90". Item 1101 must then have a count of 2, which probably means the guest account already holds one. I check both the label and the item manager, because a purchase can look right on screen and still leave the inventory wrong, or the reverse.

The box case concerns where a bought box ends up. After asking for gold and buying the first double item under Btn2, the gold label must read "99000". PlayerEquipManager must then hold an equip for item 20, looked up with the flag set to true. I suspect a box bought in the shop is stored as something other than a box, or outside the storage list, so a player could not open it. To prove it can be opened, the test goes back through both ShopBackButton presses to the main menu and opens the storage. It finds the box's slot from its position in getDisplayEquipList for page 1 and the selected hero, because the slot number depends on the other equips and I don't want to hard-code it. It then presses ButtonUnlock. The UnlockEquipBox must show a name containing "Battle Axe", and the box's own equip id must be gone from the manager.

The hero case covers two places that can hold stale data. After buying hero 2 and raising it to "Lv:6" in the tavern, the potential panel's Cell2 must show level "6", must hide BtnBuyHero and must show AddPotentialBtn. If that panel builds its cells from a list captured at login, it would still offer the hero for sale. The second place is the account itself. After game.Restart and a fresh guest login, the tavern must still read "Lv:6". That catches a level that is only held in the client for the session and never kept on the account.

There are some edge cases in the setup. Both the box and the hero tests press BtnAskGold first, because the guest's starting gold probably isn't enough. Every label wait goes through WaitFor, since the balances update only after the server replies. The ObtainNewHeroTip must be dismissed before the level button can be reached. The box and hero tests also end with NoErrors, because a purchase that leaves a UI error behind is its own bug.

I am keeping these as separate tests rather than one long walk through the shop. A failure then names the purchase that went wrong: key, box or hero. The storage and pet tests follow the same pattern for their currencies. The changes in behaviour belong in the shop, storage and hero code, and these tests are what should fail until that work is right.